Assigning a person to an issue through a rule action no longer fits the rest of the help desk code. It still uses the old event type names (the observer branch even uses Jira-style names that have nothing to do with observers). It also uses old change type values and old parameter names on the issue history service, and an older permission reference for the assignee check. The action should build against the current shared definitions. It should raise the right current events for each case and record history as a creation, so that rules and history keep working after assignment.

Today this action checks that the person is active and throws an HttpConflictException if not. The localized "Person '{0}' is inactive!" text is filled by string replacement. For an assignee relation it checks that the person's identity holds an issues read permission taken from SharedPermissions.PelbefenWebCortexIssuesPermissions. After saving the relation it prepares a history record with named arguments attribute, changeType: AttributeChangeType.Add and issueActionId. Last, it raises a rule event. When users assign themselves it raises IS_PERSON_ADDRESSEE_ASSIGN. For other assignees, when triggerRuleEvent is set, it raises IS_PERSON_ASSIGN. For observers it raises JIRA_IS_ASSIGNEE or JIRA_ISNT_ASSIGNEE, depending on whether the added person is the calling user.

The cause is that the shared enums and the history service signature have moved on. Sibling rule actions are being moved to the same names. The observer group action now raises AssignedObserverGroupToIssue. The organization action raises AssignedServiceCompanyToIssue and records AttributeChangeType.Create. The reporter action uses Update and Delete and passes actionId. The approval service passes oldId, oldText, newId and newText. So in this file I rename the named arguments to attributeSystemCode and actionId and use AttributeChangeType.Create. I map the events one to one. The self-assignment event becomes AssignedMeToIssue and the plain assignment becomes AssignedPersonToIssue. The observer pair becomes AssignMeAsIssueObserver and AssignIssueObserver. The old Jira names hid what those observer events meant, and the new ones say it. I keep the branch conditions exactly as they are. That includes the rule that triggerRuleEvent only gates the plain assignee event, so chained rules still don't fire again.

For the permission check, HasPermission now probably takes an integer code, so I pass (int)PermissionCode.AccessToPreviewIssueList. I should confirm that this code covers the same access the old read permission did. Otherwise requireTicketPermission would change who counts as ticket-assignable. In the inactive-person branch I rename the local to inactivePersonFullName. The method already has a personFullName used later for the history record. A nested local with the same name as one in an enclosing scope is a compile error in C#, and reusing the name there is confusing anyway. The message text and the placeholder replacement stay the same.

Other places also need a look. Any other callers of PrepareIssueHistoryDO that still pass issueActionId or ruleActionId by name will break. Anything that reads the old AttributeChangeType or EventType values needs checking too, such as stored rule definitions that refer to events by name or number. If the enum values are persisted, the underlying numbers matter more than the names. Someone should check that the renamed members keep them.

Tests should pin down the event each branch raises. Self-assigning as assignee gives AssignedMeToIssue. Assigning someone else with triggerRuleEvent true gives AssignedPersonToIssue, and with triggerRuleEvent false it gives no event. Adding the calling user as an observer gives AssignMeAsIssueObserver, and adding anyone else gives AssignIssueObserver. The history record should carry IssueAssigneePerson or IssueObserverPerson to match the relation context. It should use the Create change type and include the rule action id, rule id and workflow node id. An inactive person should still produce the conflict with the name put in. An assignee without the preview permission should go down the requireTicketPermission path.